This class has small pieces of dead and duplicated code that add compiler warnings and noise. There is a local counter that is incremented but never read, a pattern variable that is never used, and a redundant rebuild of a position struct that already exists. These should be cleaned up with no change in behaviour.

In CountAndSkipBlocksBelowY, a local `count` is declared and incremented whenever an entry matches the column and lies below floorY. Nothing reads it. The real bookkeeping is done through countedAhead and BlocksCheckedCount, so the local can go. In the soil post-processing, `block is BlockSoil soilBlock` binds a variable that is never used. A plain type test says the same thing without triggering an unused-variable warning. In the else branch that drops a block from both registries, a new StructVec3i is built from plantPos.X/Y/Z. A `structPos` is already used in that method, probably built from the same coordinates. I still need to confirm it is in scope there and was created from plantPos, not an offset position. If so, passing structPos to flowerPositions.Remove and cropPositions.Remove is equivalent and avoids the second copy.

None of this should change behaviour. A test should confirm three things. First, a block that is neither crop nor flower is still removed from both registries at its exact coordinates. Second, stacked soil still caches the floor. Third, BlocksCheckedCount still advances the same way when blocks below the floor are skipped.